Under Mono, a process dialog that is shown modally does not close when the code calls Close() while another modal window has the focus, so the dialog stays open. Closing it should work every time, and the window under it should also be closable in the same call.

Right now ProcessDialog leaves WM_CLOSE (0x0010) to the base WndProc. Close() sends that message, and under Mono it is dropped when another modal window holds focus. A modal dialog then just stays open, and the code that walks the open windows and calls window.Close() on each one stalls at it. A form shown with ShowDialog ends when its DialogResult is set, so for a modal form I can catch WM_CLOSE and set DialogResult to Cancel myself, without depending on the message loop. Non-modal forms and every other message still go to the base handler unchanged.

One edge case matters. Setting DialogResult runs FormClosing, and ProcessDialog_FormClosing can cancel the close while the work has not yet called CloseWindow. In that case DialogResult probably reads None again. So I call Hide() only when it is still non-None. Hiding the dialog at once frees the window beneath it, so that window can be closed in the same pass. A test should check four things. A modal dialog closed from code while another modal window is focused ends with Cancel. A close that is vetoed leaves the dialog visible. Its parent window also closes. A non-modal dialog behaves as it does today.